The recharge amounts logic has no support for fast recharges. Asking it for fast-recharge amounts falls through to the default or unhandled branches, or throws because no sync key exists for that type. The fast top-up screens need real amounts from the server, with a stored fallback when the service can't be reached, just like the other recharge types.

Today the amounts fetch switches on RechargeTypeEnum. Automatic goes through GetResponseFromRechargeAutomatic with a threshold, and anything unrecognised returns GetDefaultAmounts. The offline fallback handles CashDesk from `_cashDeskAmountsCache`. The preference-key lookup throws NotImplementedException for any type it doesn't list, so Fast cannot be synced at all. The proxy interface now declares GetRechargesFastAmounts taking a GetRechargesAmounts.Request, so I can call it with GetRechargesAmounts.Request.Create(phoneNumber).

Fast amounts aren't threshold-based, so that branch sets isThresholdType to false. For the fallback path I'd rather not add another in-memory cache like the cash desk one. Instead I filter the persisted amounts from Get() by RechargeType and return them directly. I also need a "sync_recharges_fast_amounts" key in the prefKey switch so sync timestamps work for Fast. A test should confirm three things: Fast goes to the fast-amounts service, the offline path returns only stored Fast amounts, and the key lookup no longer throws for Fast.